When appointments are bound to a DataTable (through a DataView), an appointment created in the new-appointment window is not matched to its cached item when it returns from the data source. The scheduler then builds a fresh item and loses the one the user edited. The created appointment should be recognized and reused as-is, as it already is for plain object sources.

Today the insert extension records the new appointment in scheduler.NewWindowAppointmentCache keyed by appointment.SourceObject. Then it calls InsertToSource. With a DataView source, that SourceObject is a DataRowView. When the row comes back through LoadObjectCore, the view probably hands over its own DataRowView instance rather than the one we cached. A reference-keyed lookup then misses, so LoadObjectCore creates a new item and the cache entry leaks. The stable identity is the underlying DataRow. I key the cache by row.Row whenever SourceObject is a DataRowView and keep the object itself otherwise. I still pass the original SourceObject to InsertToSource.

The lookup and removal in LoadObjectCore have to use the same key. The cached item's SourceObject should also be switched to the view's instance, so later edits go through the live row view. That needs the System.Data import here. A test should bind to a DataTable, add an appointment through the window path, and assert that the same AppointmentItem instance ends up in Items and that the cache is empty afterward. A non-DataRowView source should behave as before.